The property enabler sources still import namespaces the project no longer relies on. These stale imports get in the way of building and testing the enablers for levels, level masks, text styles and DGN files. Each file should import only what it actually uses.

This file opens with a long list of using directives. Several of them look like leftovers: Bentley.MicroStation.AddIn, the WinForms converters, Internal.ECObjectsNative.MicroStation, Geometry.Interop, and the two Native.Tags namespaces. The code probably resolves its types through Bentley.Geometry, Bentley.Units, the ECObjects namespaces and Bentley.Internal.MicroStation.Elements, which I keep. If any of the dropped namespaces is absent from the referenced assemblies, the file will not compile. Even if they are present, they hide which types the code really depends on.

I am trimming imports rather than adding aliases or shims for the old namespaces, because nothing in this file needs them. The same cleanup is needed in the sibling enabler files and the mechanical component files. After each removal I still need to check that no type name becomes unresolved or ambiguous. Tests should confirm the enablers behave as expected. Level properties should read and rename the level, level masks should toggle view levels, text style properties should respect units and read-only rules, and DGN file properties should read their values correctly.